The box's GetCorners returns wrong points. Several of the eight entries are the same point, and some real corners of the box never appear. Anything that uses the corners, including the face tables that index them, gets a wrong shape. It should return all eight distinct corners, in the same ring order AABox uses, so the face indices line up.

Right now the sign along Axes[0] follows i % 2, but Axes[1] is only negative when i % 4 == 0 and Axes[2] only when i % 8 == 0. Those last two tests are not bit tests. They make index 0 the only fully negative corner, and 1, 3, 5 and 7 all land on the same all-positive point. Only four distinct points come out, and the comment describes this broken behaviour rather than a box. Just switching to clean bit tests would give eight distinct corners. But the comment says the face tables index the corners as built here, and they assume AABox's ring order. So I want each face ring order instead: indices 0–3 on the negative side of Axes[2], 4–7 on the positive side. Within each ring, i % 4 of 0 or 3 takes negative Axes[0], and i % 4 below 2 takes negative Axes[1].

I'll rewrite the comment to match, and I still need to check that the face tables and AABox really use this ordering. A test should build a box with known axes and half sizes. It should then check that all eight corners are distinct, that each sits at ±HalfSize along every axis, and that the order matches AABox's corners for an axis-aligned box.